Test fixtures keep reinventing the same scaffolding. The mission icon tests have their own private helper for parenting a new GameObject under another. Both these tests and the scenery shadow tests write private fields with raw reflection calls that spell out binding flags by hand. The duplication is noisy, drags a System.Reflection import into each file, and spreads the same fragile string-based field access across suites. These tests should use the project's shared test helpers for building child nodes and setting private fields, and behave exactly as before.

Today the mission icon fixture defines a local Child(parent, name) that creates a GameObject and sets its transform.parent. It uses this to build the hud, with missionBeginning and icons under it, then each iconN with its description and display-part children, plus a "bg" sprite under the MissionIconWithProgress part. It assigns MissionIcon's non-public "slot" field through typeof(MissionIcon).GetField with NonPublic | Instance. The scenery shadow test does the same thing for ShadowCaster's "ShadowOriginal". FrontKit in the test project already offers Node and Set, so this local code is pure duplication.

I'll import FrontKit statically and replace Child with Node. Node takes a Transform, not a GameObject, so every call site passes .transform. The replacement must still return the GameObject, because the code chains AddComponent on it and assigns the result to icons and description. I still need to check that Node parents the new object the same way Child does. That matters because the later lookup GameObject.Find("icons") and the sibling lookup of missionBeginning depend on the hierarchy. Set(mi, "slot", slot) replaces the reflection call. In the scenery test, FrontKit.Set inside the Place lambda replaces the captured FieldInfo, which also drops the field variable that was shared across the quality-3 and quality-2 halves. Both files then lose their using System.Reflection.

Set probably resolves the field by name on the runtime type. If it only searches public members or misses inherited ones, "slot" or "ShadowOriginal" would silently fail, so I need to confirm it handles non-public instance fields. No new tests are needed. The existing icon and shadow-fade assertions should pass unchanged, which shows the helpers are behavior-equivalent.